The DOC-REVISION class and several sibling ODX classes describe their XML mapping with inconsistent enum spellings. DOC_REVISION marks itself and its class-typed children as element type `None` and its string children as `type_string`. Other classes use `XmlElement`, `ElementOnlyContent`, `NotInAGroup` or lowercase whitespace rules. These do not match the runtime's `Element`, `String`, `Sequence`, `Preserve` and `Collapse` names. The mapping metadata should use the runtime's names consistently, so that DOC-REVISION and its children build and serialize as the elements they are.

Right now DOC_REVISION carries an XmlObjectInfo attribute that says it is a Sequence group with element type None, named "DOC-REVISION". Its class-valued children are TEAM-MEMBER-REF (an ODXLINK), COMPANY-REVISION-INFOS and MODIFICATIONS. Each is declared through ElementInfoSeqClsOpt, again with element type None. The string children REVISION-LABEL, STATE and TOOL go through ElementInfoSeqPrimOpt with ConversionType.type_string and WhitespaceRule.Preserve.

All of these are real XML elements with content. Calling them None is wrong on its face, even where the runtime happens to tolerate it.

The sibling classes show the same problem in different spellings. LINK_COMPARAM_REF uses XmlElementGroupType.None and XmlElementType.XmlElement. ODX_CATEGORY uses NotInAGroup and ElementOnlyContent, plus lowercase collapse and preserve whitespace rules. PROG_CODE uses None and None with type_string. ODX_CATEGORY already writes ConversionType.String and WhitespaceUtils.Collapse elsewhere in the same file, which suggests the runtime's actual members are the PascalCase ones. The cause, then, is metadata written against names the runtime probably does not define, or defines with a different meaning. The result is either a build break or, at best, elements being mapped with the wrong kind.

I could make the runtime accept the odd spellings as aliases. That would leave a class that literally says it is not an element while the serializer treats it as one, and it would hide the next mismatch too. I would rather correct the metadata so it states what the schema says: DOC-REVISION is an element in a sequence group, its class children are elements, and its text children convert as String. The group type on DOC_REVISION is already Sequence, so only its element type moves. The other positional arguments stay exactly as they are: namespace, the optional flag, whitespace Preserve, and the -1 facet limits. Only the enum members change, so the behaviour I want to keep is untouched.

One edge case is ODXLINK under TEAM-MEMBER-REF. It is a shared link type used in many places, so marking this usage as Element has to agree with how ODXLINK itself is declared; that still needs a look. Another is that REVISION-LABEL, STATE and TOOL are optional. Switching the conversion name must not change how an absent value is written out. The Preserve rule is kept, so surrounding whitespace in these strings is still passed through.

This is not a one-file fix. LINK_COMPARAM_REF, ODX_CATEGORY and PROG_CODE need the same normalisation. Any other class in the odxLib namespace still using None, XmlElement, ElementOnlyContent, NotInAGroup, type_string or lowercase whitespace rules probably needs it as well. I will search the whole namespace for those spellings rather than trust that the ones I know of are all of them.

For tests, I want a round trip of a DOC-REVISION that has every optional child filled. The serialized output should keep the sequence order and the element names REVISION-LABEL, STATE, TOOL, COMPANY-REVISION-INFOS and MODIFICATIONS. A second case leaves the optional children out, and they should simply be absent. A reflection check across odxLib is also worthwhile: it should fail if any XmlObjectInfo or ElementInfo attribute declares a real element with element type None, or uses a conversion or whitespace name outside the runtime's current set.